The camera control code in JalbeNix.CameraLogic still depends on Brilato.Core settings, inspection-config and image-display types. It also uses the old, suffixed names of the service and settings registry keys, which no longer match the shared registry. As a result, the camera layer cannot be built or exercised on its own, for example from a test host that runs the grab thread against the SimuCam driver. The camera control needs to compile against the current registry names and the shared contract types, with no Brilato.Core settings dependency. Its behaviour when loading cameras and applying illumination timings must stay the same.

Today the camera control class resolves everything through ServiceExtensions. It reads Services with keys such as IOControlService, DeviceLoaderService, CameraStatusService and EnhancedZoneInspectionService, and Settings with CameraDeviceSettings, ScanModeSettings, IlluminationSettings and CameraSettings. It casts the scan-mode entry to the concrete ScanModeInspectionSettings class. It imports Brilato.Core.Settings, InspectionConfig and ImageDisplay, and when it loads a stripe camera it passes DeviceUsage.ColorStripe. The registry enums are being tidied so the members drop their redundant "Service" and "Settings" suffixes. The uEye grab thread in TubeHardware and the camera logic's FPGA version handling move to the same short naming. Once that lands, every lookup here has to follow.

The real motivation is decoupling. A concrete ScanModeInspectionSettings cast ties this file to wherever that class lives, and I believe that is why the Brilato.Core settings namespace is imported at all. I am switching the property to the interface IScanModeInspectionSetting, registered under SettingsType.ScanModeInspection, and importing JalbeNix.Vision.Data, which is probably where that contract lives. That lets me drop the Brilato.Core.Settings, InspectionConfig and ImageDisplay usings. Brilato.Core.ImageTransfer stays, so this file is not fully free of Brilato.Core. A test project can then construct a uEyeThreadClass subclass with the SimuCam driver and not pull in the inspection configuration.

I could keep the old key names as aliases in the enum so this file would need no edits. I don't want two names per key in a registry that is looked up by enum value. It invites exactly the mismatch where one consumer registers under one name and another reads the other. The grab thread is being moved to the same short names in step, so renaming here keeps every reader consistent.

The illumination lookup needs care. Both LoadCameras and ApplyIlluminationTimings currently read SettingsType.IlluminationSettings, while the grab thread reads strobe illumination from SettingsType.StrobeIllumination. I am pointing both camera control call sites at StrobeIllumination. The camera settings proxy timings and the grab thread's strobe settings should probably come from the same object, and I need to check that nothing still registers under the old IlluminationSettings key. Otherwise GetIlluminationTimings would silently receive null.

The remaining renames are mechanical. ServiceType.IOControl, DeviceLoader, CameraStatus and EnhancedZoneInspection replace the suffixed names. SettingsType.CameraDevice and SettingsType.Camera replace their longer forms. DeviceUsage.Stripe replaces ColorStripe in LoadDevice. I still need to confirm that Stripe keeps the meaning ColorStripe had in the device loader. I also need to confirm that IScanModeInspectionSetting exposes every member this class reads from ScanModeInspectionSettings, or the compile will tell me. Note that m_IOControlService is still resolved once in its field initializer, as the doc comment says. The rename leaves that timing unchanged, so a late IO control registration is still missed. Any other project that indexes these enums by the old names needs the same update.

For tests, the useful pin is the new grab-thread test. It wraps the configuration system so SimuCam gets its folder from app settings, then runs a uEyeThreadClass subclass. That subclass unlocks each stripe it receives in doEventCameraFrame and records the CamLineCounters. A test should check that frames arrive when the settings are registered under the new keys, which shows the camera control and grab thread resolve the same entries. It should also check that the registry returns a non-null StrobeIllumination entry, so illumination timings are not built from null.